The parser cannot build a node for a statement that binds one variable. BoundEntry is an abstract, empty placeholder, so such a statement has nothing concrete to become. It should be an ordinary declaration that carries its type expression and the variable's binding, and that checks and emits like any other declaration.

Today BoundEntry is an abstract class that derives from Trees2.Expression2 and has no members. The visitor (App.Visitors.NodeVisitor) has a handler for it, but nothing can create one. The parser now needs to build it for single-variable binding statements. Unlike the other placeholder kinds being filled in here, such as CastNode and ArgumentNode, this one is not a new expression with unwritten binding. It is a declaration. App.Traversal.BindingGroup already models a declaration made of a type expression plus a binding. So rather than copying its fields, operand accessors and location handling onto an Expression2 subclass, I make BoundEntry a concrete subclass of BindingGroup. It gets a constructor that takes a Syntax.ExpressionNode and a BindingNodes.BindingNode and passes both to the base.

Checking and emitting then come from BindingGroup unchanged. I should still confirm the visitor's BoundEntry handler fits a BindingGroup-derived node instead of an Expression2. I should also check whether anything tests for BoundEntry as an expression. A test should parse a one-variable binding statement and check that it yields a BoundEntry that checks and emits the same as the equivalent BindingGroup.